Game database entries such as notifications, room types, doors and objects are defined in XML, but their data does not come through properly when loaded. For example, a notification's text, message level, popup buttons, sound and icon do not reliably reach the game. Every XML-backed property on these entries should be filled from the data files when they load, so designers can rely on what they author. Optional references such as the notification sound should still be allowed to stay unset.

Today every XML-mapped property on GameDBNotification (TextLocID, DefaultMessageLevel, PopupButtonActionA/B/C, SoundEventRef, IconIndex) is an auto-property with a private setter, marked with XmlElement. The sibling classes GameDBRoomType, GameDBRoomEquipmentRequirement, GameDBDoor and GameDBObject use the same pattern. The doc comment on GameDBObject says the intent was for only deserialization and OnPostLoad to fill these values. As I understand XmlSerializer, though, it only maps public read/write members. A property whose setter is private is probably skipped on load, so the value keeps its default while the XmlElement attribute suggests it is mapped. That fits the symptom of data not arriving.

I could keep the setters private and work around the serializer, for example with an IXmlSerializable implementation per class, a different serializer, or a reflection-based loader. Each of those adds a lot of code across many classes for the sake of immutability. Making the setters public is the smallest fix the serializer supports. The cost is that runtime code could now mutate entries, which I accept. The change has to be applied consistently to every GameDB entry class, including array properties like RequiredEquipment and Tags. The GameDBObject comment also has to stop promising private setters. Members marked XmlIgnore, such as the cached lists, stay as they are. A test should load a sample notification XML and check that each of the seven properties is populated. It should also confirm that an entry with no SoundEventRef still loads with the reference left unset. The same kind of check should cover a door and a room type.